On a wrapping tile map, `TileCollision2` misses walls on the far side of the seam. A box at column 0 moving left does not stop at a wall in the last column. A box moving up from row 0 ignores the bottom row. A box moving right off the last column checks a tile one row too low. A box that falls while crossing the right edge tests the wrong tile. Collisions across every map edge should behave the same as they do inside the map.

In `Move`, the horizontal pass finds the tile the leading edge moves into by dividing `x + dx` (plus `w` when moving right) by `_tileW`. C# division truncates toward zero, so a target at -2 px gives column 0, the same as the start column. No crossing is seen and the wall in column 3 is never tested. The vertical pass has the same problem with `y + dy` and `_tileH`. Even when a crossing is seen, `dTile = tileXTo + tileY * _mapW` is not wrapped. Column `_mapW` lands in column 0 of the next row, and column -1 lands at the end of the previous row.

The vertical pass takes its columns from `x + OutDx`. That can fall past either horizontal edge, and its row `tileXTo` can be -1 or `_mapH`. The existing `dTile %= _map.Length` inside the loop only catches a run past the end of the array, not a wrong row. So I floor the negative targets by subtracting the tile size minus one before dividing, and wrap the target column or row modulo `_mapW` or `_mapH`. For the vertical pass's columns, I add a full map width in pixels (`pxW`, presumably `_mapW * _tileW`; I need to check it exists in scope) before dividing. That keeps the value positive and avoids floor logic, and then `tileY % _mapW` gives the column. `dCol` must get the wrapped value too. How the loop uses it as it steps `tileY` still needs a look. A test should cover four moves on a 4 by 3 map of 8 px tiles: left past column 0, right past column 3 on a row other than row 0, up past row 0, and a diagonal fall across the right edge.